The monster arena ticket restore period is hardcoded as 30 minutes in the arena matching screen, and the same literal is repeated in other screens. Tuning the restore interval means hunting down every copy, and missing one makes screens disagree about when tickets come back. The period should be defined in one place.

In ArenaMatchingUI the restore loop advances the monster arena refresh time with AddMinutes(30) and then increments MAStaminaCount. Per the comment, advancing by a fixed period, rather than resetting to now, carries leftover time into the next period. LeagueInfo does the same with its own literal 30, and InfiniteMatchInfo repeats it for the infinite war stamina. I'm moving the period into a shared constant on Definition so the screens cannot drift apart. I'm making two constants, one per stamina type, rather than one shared value, because monster arena and infinite war are separate systems and may be tuned separately.

The displayed caps of 10 and 5 are still literals and stay as they are for now. It's probably worth a look later. I should also check whether server-side restore logic has its own interval that must match.

A test should pin down two things. With the refresh time more than two periods in the past, the loop restores one ticket per elapsed period. The leftover time should carry forward unchanged.